When the pressure-zone attribute rule finds no cached line geometry that belongs to the attribute feature being inserted, it falls back to every cached geometry. A valve inserted after the lines of two pipes in different zones is then asked to choose a zone that has nothing to do with it. A geometry that has already served one feature can also be picked up again by a later insert. A feature should take its zone only from geometry that is its own or that is still unclaimed, and each geometry should serve only one feature.

In GB_GA_SetPressureZone_A_BI, the key set for each attribute feature is built from the cached GeomFeatureList entries whose FID is the feature's own or whose FID_ATTR in GeomAttrList names it. When nothing matches, it copies every key of GeomFeatureList. So lines that are already linked to other pipes get joined into a valve's zone lookup. If their zones differ, the user is shown the zone selection prompt for a feature that none of them belong to. Nothing is ever removed from the cache after it is used, so a line that has already served one feature is still there for later inserts.

I narrow the fallback to cached FIDs that have no entry in GeomAttrList. These are lines inserted before they are linked, which is what the pipe workflow does. Such a line can rightly serve the next attribute feature. After the key set is chosen, I remove those FIDs from GeomFeatureList so that the joined geometry serves only this feature. I considered clearing the whole cache after each attribute insert, but that would also throw away linked lines that belong to a pipe still to come in the same batch. When the narrowed set is empty, the existing rule already leaves the pressure zone untouched, and that is the right result for an unrelated valve.

The test inserts two linked lines together and then a valve that is linked to neither. No zone prompt may appear. Next it inserts an unlinked line and then the pipe, which should take zone 2 from that line. A valve inserted after that must keep a null FID_PRESSUREZONE. This probably relies on each geometry insert refreshing the cache, which still needs a look.